The Communication panels don't compile. The shared button and view-controller APIs renamed their parameters, but the diagnosis selection screen still passes the old names `onClick`, `onSelect` and `onDeselect`. The call sites need to match the new names so the panel builds and behaves exactly as before.

The diagnosis screen builds its confirm footer button with `TextButtonConfig(TextData.Get(375), onClick: ...)`. For each disease toggle it calls `AssignActions` with `onSelect` and `onDeselect`. The callbacks go to `OnButtonSelected` and `OnButtonUnselected`, which track `buttonGroupsByType`. The config and toggle APIs now take `click`, `onActivate` and `onDeactivate`. Because these are named arguments, the old names stop compiling. I'll rename them and keep every lambda body and target unchanged.

I could switch to positional arguments to avoid depending on names. I'd rather not, because the names make clear which callback is which. Sibling panels need the same treatment: the extended-disease picker, the syndrome selector, the dialog action list (where `onActive`/`onInactive` and the `ShowBegin` parameter names also move), and the menu header. The remaining files still need a check. The behaviour to test is that toggling a disease still fires the selected and unselected handlers, and that confirm still calls `OnConfirm`.